In the opening form, the third help button is labelled with the accelerator "(&2)", which duplicates the second help button's mnemonic, so Alt+3 does not reach it. Also, pressing Enter on the form cancels instead of opening. Enter should trigger the open action, and each help button should have its own shortcut.

The designer code for FormOpeningBase sets buttonHelp3's text to "申告区分の異なるデータの\r\n相互関係を表示する(&2)". The "&2" is a mnemonic that buttonHelp2 probably already uses, so Alt+2 is ambiguous and buttonHelp3 has no shortcut of its own. I change it to "(&3)" to match the button's name and its place in the sequence. I still need to check that no other control on the form already claims "&3".

AcceptButton is currently buttonCancel, so Enter closes the dialog rather than opening anything, which is the opposite of what users expect. I set AcceptButton to buttonOpen. CancelButton should stay tied to Escape, and I'll check it still points at buttonCancel. Derived forms may override these properties, so they need a quick look too. A test should confirm that AcceptButton is buttonOpen and that buttonHelp3's text ends in "(&3)".